The code that reads marker and peak entries from the settings file, under the "Markers" and "Peaks" sections, writes out `System.Convert` in full at every numeric and boolean conversion. Related code elsewhere in the project spells out other namespaces the same way. This makes the parsing harder to read than it needs to be, and it is inconsistent with the shorter style used in the rest of the codebase. The wanted outcome is that these calls use the plain type name, just as the other files do. Loading behaviour must stay exactly the same.

The settings loader walks each "Marks_" and "Peaks_" entry. It cuts the string at each ';' and converts each piece. For markers it converts an index with ToInt32, a frequency and a level with ToDouble after Point2Comma, and an is_ref flag with ToBoolean. For peaks it converts a source index, frequency, level, levelf, and an optional is_FinalMeasure flag. The flag is read inside a try with an empty catch and defaults to true. Every one of these conversions is written as `System.Convert.X`. Nothing is wrong with the behaviour. The full namespace is just noise, and it repeats on almost every line of a dense parsing block.

I intend only to drop the `System.` prefix and leave everything else as it is: the Substring and Remove slicing, the Point2Comma calls, the order of fields, and the try/catch around is_FinalMeasure. I could pull the repeated cut-and-remove pattern into a helper. That would be a real refactor with its own risk, though, and the aim here is readability through consistent naming. So I leave the structure alone. The same shortening is happening in the other files: `ResourceManager` instead of `System.Resources.ResourceManager`, and `Measurement.FreqPool` and `Measurement.LossGain` without the `CalraLin.` prefix.

The one real risk is name resolution. The bare `Convert` only binds to `System.Convert` if this file has `using System;` in effect. It also must not have a type or member named `Convert` closer in scope, inside the CalraLin namespace or on the enclosing class. I still need to check the usings at the top of this file and search the project for anything called Convert. If something does shadow it, the code might not compile, or it might bind to the wrong thing. The same check applies to ResourceManager, which needs `using System.Resources;` in that other file.

A test for this should load a settings file that has several markers, one of them flagged as reference, and several peaks. One peak should omit the final boolean so that the default of true is exercised. The test should confirm that markerlist.ReferenceMarker, the frequencies, the levels, and the is_FinalMeasure values come out identical to what the current code produces. A clean build also confirms that the names resolve as intended.